Polygon area in 3D comes out wrong (zero or NaN) when the first three vertices happen to be collinear, for example when a face has an extra vertex along an edge. The normal axis should be derived robustly so that any valid planar polygon gets its correct area, whatever vertex it starts from.

The area routine currently builds the plane normal from the cross product of two edge vectors taken from pointCol[0] to pointCol[1] and to pointCol[2]. If those three points are collinear, which is common for analytical faces with midpoints on edges, qX, qY and qZ are all zero. Then l, the length of that vector, is zero, and whatever divides by l or projects onto the normal probably yields NaN or a zero area. Searching for the first non-collinear triple would work, but it needs a tolerance and still depends on vertex order. I prefer Newell's method: sum over every edge (p, q) with wraparound via (m + 1) % n. This gives a normal from all the points that stays nonzero for any non-degenerate polygon and copes with slight non-planarity.

Newell's vector length is twice the area and its direction follows the winding. That could differ in sign or scale from the old two-edge cross product, so the later use of qX/qY/qZ and l still needs a look to confirm that only the normalized direction matters. Tests should cover a rectangle with a collinear midpoint listed first, plus ordinary triangles and quads, and check that their areas are unchanged.